Two problems show up in the airfield plate handling. First, when an ICAO entry is dropped whole because one of its plates comes from publisher 1, 12 or 13 and its original filename starts with the country code and an underscore, that entry's plates never reach the list of replaced plates. Anything relying on that list misses them, unlike other replaced plates. They should be recorded too. Second, the dates written to the XML output (ValidityTime, EffectiveDate, ExpiresDate) follow the machine's current culture. The saved file can then differ between locales and fail to read back. These timestamps should be culture-independent.

In the replacement pass, the second sweep walks an entry's plates. When it finds a plate from publisher 1, 12 or 13 whose OriginalFilename starts with country.Code plus "_" (ignoring case), it adds the icao to temporaryReplacements and breaks. The comment says outright that these plates are not added to replacedPlates. So the entry disappears, but nothing records which plates went with it. Since replacedPlates is probably the record consumers use to learn what was superseded, I want the whole entry's plates in it. Adding just the matching plate would be wrong, because the match removes the entire entry. So at that point I append resultsByIcao[icao].Results to replacedPlates before the break. The break stays, which means each entry is added at most once per scan. I'll change the comment so it says these plates are also added. Where replacedPlates is read later, I still need to check that nothing breaks if the same plate could also land there from the first sweep. A test should set up an entry with one matching plate among several and assert that all of that entry's plates end up in replacedPlates.

In the XML writer, Size, Type and Withdrawn already pass CultureInfo.InvariantCulture. The three date attributes call ToString("yyyyMMddHHmmss") with no provider, so they use the current culture. A custom pattern still picks up the culture's calendar. Under a culture with a non-Gregorian default calendar, the year would probably come out differently. I'll pass CultureInfo.InvariantCulture to those three calls to match the other attributes. The reader side probably parses these with an exact format and should use the invariant culture too, which still needs a look. A test can set CurrentCulture to such a culture, write a result, and check the attribute strings against the Gregorian values.